The UI test helper only holds up for a single test. Once several tests each log in and open the main window, runs become unreliable under Mono. Later runs start on a fresh UI thread, which Mono's WinForms handles badly. Windows and their timers from an earlier test stay alive. A step can act on a form whose Load has not finished. If a step's own check throws, the error is lost, and the run either hangs until the timeout or passes. I want consecutive UI tests to run cleanly and report the real error.

Today `Run` starts a new STA thread for each call. On that thread it starts a WinForms timer, runs the program, and joins with a timeout. `When` puts a step in a queue. The step looks for a visible form of type T, dequeues itself and posts the action with `BeginInvoke`. `Tick` only tries the step at the head of the queue. That is fine for one test. The new main-window tests run several times in one process, each through `WithMainWindow`, which logs in on `F_Login` and then checks `F_Main`. The current design runs into three problems here.

The first is threading. Mono's WinForms copes badly with a second UI thread, so I will keep a single STA background thread for the whole test run. It reads work from a shared `BlockingCollection` and is created once under a lock. `Run` adds its piece of work and waits on a `ManualResetEventSlim`, keeping the same timeout and the same `TimeoutException` text. A simpler option would be to keep a thread per run and only tidy up more carefully afterwards, but that does not get around the toolkit's dislike of a second thread.

The second problem is state left over between tests. The program uses default instances through `My.Forms`, so `F_Main` and its today timer outlive the dialog that showed them. When the program returns, I will dispose the run's timer and then walk the fields of `Emviewer.My.MyProject.Forms` by reflection, disposing every form I find there. The next test then probably gets fresh instances from the default-instance getters. That is worth confirming. Related to this, `LoadHeute` has to stop early when `C_MeterSelection.SelectedItem` is still Nothing, because the timer can tick before the load has picked a meter.

The third problem is timing. A form is already visible while its Load runs, so matching on `Visible` alone lets a step reach into a half-loaded window. Mono sets a private `shown_raised` field once Shown has fired. I will require that field to be true as well, read through reflection. This only works on Mono. If the field is missing, the lookup gives Nothing and reading it throws inside the tick, which is acceptable for this test environment.

I will also make steps a list instead of a queue. On each tick, every pending step is tried. A step is removed before it runs and added back if its form is not ready yet. Removing it first matters because a window it opens keeps the timer ticking, and a re-entrant tick must not run the same step again. Using a list also means a step can no longer block the others just by being first in line. The action itself still runs through `BeginInvoke`, outside the tick, now wrapped in a Try. The first exception goes into `stepFailure`, and `Run` reports it if the program itself did not fail. The failure message will use `ToString()` so the stack trace comes along.

The tests should pin down the following. Two consecutive `WithMainWindow` tests both pass in one process. A failing assertion inside a step shows up as a `Run` failure carrying that exception, not as a timeout or a pass. The main-window check only runs after Load, so the chart series are already filled when it reads them.